Several screens misbehave when they are used more than once or pushed past their limits. Reopening the new-character, thank-you or chapter-complete intro screen carries over where it was last left instead of starting fresh. Pressing zoom-in on the map enough times shrinks the view to nothing. A settings save whose storage cannot be written should fail visibly rather than pass as saved. Each screen should start over on every opening, the map zoom should stop at its smallest step, and a failed save should surface its I/O error. Tests should cover all of this.

Today `ZoomIn` on the map subtracts `_scaleIncrement` from `_scale` with no floor. A dozen presses can take it to zero or below, and the sampled source width then truncates to zero or goes negative. The thank-you screen never clears `_showThankYou` or `_delta` in `OnOpen`. The chapter-complete intro never resets `_elapsed`, the opacities or `_state`. So a second opening resumes from the finished state. The new-character screen probably builds up its `_controls` list again on reopen, and that needs a look. For the save, I still need to confirm how an IOException is handled now. The aim is for it to reach the caller and not be treated as a success.

The fixes belong in the screens themselves. Clamping `_scale` at one increment with `Math.Max` keeps the window non-empty without stopping any zoom level above it. Resetting fields at the top of `OnOpen` matches the way these screens already rebuild their text lines there. That is better than asking callers to build new screen instances. In the intro, the switch to ThankYou needs to wait until the fade-out has run its 1000 ms. Otherwise a long update can leave the screen before `_state` ever reaches "FadeOut".

The tests go through the existing reflection helpers (`Open`, `Call`, `Field`). For the save, I point `AppStorageDir` at a plain file so writing beneath it must fail. I assert that the `TargetInvocationException` wraps an IOException, then restore the storage directory. For the map, twelve zoom-ins must leave `_scale` positive. For the screens, I compare the control count across two openings. I drive ThankYou with five 10-second updates, one per fading step plus one, until `_showThankYou` is true, and check that a reopen shows it false. I push the intro to "FadeOut" with one 30-second update and check that a reopen is back at "Normal".